The loader's BeginLoadData reads the requested From and To range through unsafe pointer casts on the SDateTime values returned by the result object. This relies on memory layout and needs an unsafe context. The range should be read plainly from the request instead, with the same inclusive From..To filtering.

Right now BeginLoadData is marked unsafe. It declares two SDateTime locals and calls result.get_RequestFromDate(&from) and an indexer taking &to. It then reinterprets the returned pointers as long* to get tick counts. So the bounds depend on SDateTime being laid out exactly like a 64-bit tick value, and on the odd accessors of CResultObject. That is fragile and unclear. The request already carries From and To, so reading Request.From.Ticks and Request.To.Ticks gives the same bounds directly. With that, both the unsafe modifier and the tsDateTime import can go.

I still need to check that From and To on InstrumentDataRequest are DateTime values whose Ticks match what the old casts produced. I also need to check that the rest of the filter compares stored times in the same tick units, keeping both ends inclusive. Other places that used the pointer accessors or SDateTime probably need the same cleanup, and the project may no longer need unsafe code enabled.

A test should request a range and check that bars exactly at From and exactly at To are returned. It should check that bars just outside the range are excluded. It should also check that a symbol the storage lacks still sets the result's error and that Sink is still called.